Quest event identifiers are scattered across several sources: string-like constants on QuestSystem, EventId, Messages, MessageID and ProjectEvents. Emitters and listeners can easily disagree about which ID a given event uses. The quest item view's hover enter and exit notifications should use the same shared quest event set that the quest indicator listens on.

Today QuestItemView triggers QuestSystem.ON_QUEST_CURSOR_FOCUS_ENTERED and ON_QUEST_CURSOR_FOCUS_EXITED when the pointer enters or leaves a quest entry. On enter it also swaps the text colour to black and remembers the default colour; on exit it restores that colour. Meanwhile QuestIndicator subscribes through a separate Messages enum (OnTaskPointerEnter/Exit). Because the ID sources are parallel, there is a real risk that the hint never reacts to hovering. The project is consolidating into per-system event type sets such as QuestEventTypes and GameTimerEventTypes. So I switch the two triggers to QuestEventTypes.QuestPointerEnter and QuestPointerExit and keep passing linkedQuest.Id as the payload.

The colour handling does not change. I am not adding a compatibility alias for the old constants, because a half-migrated set would recreate the mismatch. Every remaining reference to the old constants elsewhere probably still needs a look so it can be moved or removed. A test should hover a quest entry and check that QuestIndicator's OnTaskPointerEnter and OnTaskPointerExit handlers fire with the matching quest id.